In DiagFilter's line-cleaning routine, the flag that records whether any token was trimmed, dropped or truncated is named ingredientsNote. The name has nothing to do with diagnostics, so readers have to reverse-engineer what it tracks. It should carry a name that says what it means, with no change in behaviour: the same lines come out and get marked as changed exactly as now.

Today a single boolean, ingredientsNote, is set in several places. It is set when the head has more than five words and is cut to five, when a pair has an empty or blocked key and is skipped, when a value longer than MaxValueChars is truncated, and when a bare word in the body is dropped. At the end it is ORed with maskChanged, which compares the masked body to the original, to give note. Every one of these triggers is a change to the token stream, so tokensChanged describes it exactly. It also reads well next to maskChanged: one flag for token edits, one for masking edits. I am only renaming. The local is assigned and read only inside this method, so nothing outside the method is affected.

A few other cryptic locals elsewhere get the same treatment, such as a in DictMerge becoming arrow and net0 in SpeedMarks becoming netTiming. Those are separate and purely cosmetic. No new test is needed. The existing tests should still cover that each trigger sets note: head over five words, a blocked key, a value that is too long, a dropped bare word, and masking alone. They should also check that a clean line leaves note false.